The rule editing screen has two small readability problems that make it harder to maintain. The rule loaded for editing is held in a variable with a vague generic name, so it is unclear what the data is where it is later read for the reseller list and the goods list. The three places that open a modal selection or import window compare the result with a bare number to decide whether the user confirmed. The wanted outcome is code that says what it means, with behaviour exactly as it is now.

When args is not zero, the screen fetches the existing restrict-goods rule through DB.Call on "fenxiao.goods.InProviderGoods.getRestrictGoodsRule" and keeps it in a variable called obj. That variable binds #rule_info, supplies fenxiao_list for the reseller names, and is captured by the Window.SetTimeout callback that reads goods_list and renders it. The name obj says nothing, and it sits beside the loop variable o inside the foreach, so I rename it to rule everywhere it is used. It is a local, so nothing outside the method depends on the name. The closure picks up the new name as well, so the delayed render still reads the same dictionary.

The second issue is the magic number. The goods-spec picker with Multiple set, the suite picker with SelectSuite set, and the Excel column import all test whether DoModal returns 1. That value is the dialog's OK result, and I compare against IDOK instead of the literal. IDOK is the usual name for that result, and it probably is an existing member reachable from this class. I still need to check that it is defined, that its value is 1, and that it is an int or similar and not an enum that would not compare with DoModal's return type. If its value differed, the confirm branches would silently stop running. That is the only real risk in the change. A code-side constant is better than a local const in this file, because other windows likely use the same convention and should share one name.

No other behaviour changes. The reseller list is still filled before the rule's resellers are looked up, the placeholder is still destroyed after rendering, and cancel or close still skips the branches as before. Other files in the project may use the same == 1 pattern. They are out of scope here, but worth a later look.

A test should open an existing rule and confirm that the rule info, the resellers and the goods list appear as before. It should then confirm each of the three dialogs with OK and see that rows are added or that the import applies. Cancelling each dialog should leave the list untouched.